I want to write a second test class for game rules: runes, ammo, round difficulty and the shop. It needs the same in-match helpers that PartidaTests already has for picking runes, waiting for an enemy that meets a condition, finding a collectible on the ground, tapping on an object and dying. Those helpers are private to PartidaTests, so any new test file would have to copy them. They should live in one place that every in-match test class can use, and the existing tests must keep working.

PartidaTests inherits from PartidaEmJogo but keeps five private helpers of its own. Selecionar saves the chosen runes through SaveManager and then calls Reabrir. Esperar steps the game in 0.1-second waits until some enemy in Inimigos meets a condition. Coletavel finds the first Loot of a given type among Motor.Objetos. TocarEm taps the screen point just above an object. Morrer waits until the player's life reaches 0 and asserts that it did. None of these use anything specific to PartidaTests. Everything they touch, such as Inimigos, Jogador, Jogar and Reabrir, probably comes from the base classes already, so nothing ties them to this one test class.

I'll move them unchanged onto PartidaEmJogo as protected members, keeping Coletavel static. I prefer this to a separate static helper class because the helpers call instance members like Jogar and Reabrir. Duplicating them in the new class would let the copies drift apart. While I'm there I'll add small helpers the upcoming tests need: Distancia, which measures distance from the player, and Guerreira, which unlocks that character, selects runes and enters the match. The base file uses unqualified Func and FormattableString, so it probably needs a using System. I should confirm that it has one.

Deleting the private copies matters. If they stayed, they would hide the inherited ones and draw a warning. With them gone, every call site in PartidaTests binds to the base versions with the same signatures and defaults, for example segundos = 15 in Esperar. The check is that PartidaTests still compiles and passes without edits, and that the new RegrasTests can call Selecionar and Coletavel directly.